The resource-backed translation provider answers every language, because the resource manager falls back to neutral resources. A German request for "sign in" gets the English string, so later providers, such as a German delegate, never get a turn. The provider should answer only for languages it actually has resources for, and return null otherwise.

Today Translate calls resourceManager.GetString with the asked culture. ResourceManager walks the parent chain all the way to the invariant, neutral resources. So "de-de" yields "Sign in" even though no German resources exist. The translation service then treats that as a real answer and skips any provider added after it. The doc comment even advertises this fallback. Only the service's own fallback language should decide that, not the provider. I walk the culture and its parents myself, stopping before the invariant culture (empty Name). At each step I ask GetResourceSet(culture, true, false), with tryParents false so the manager doesn't climb on its own. I answer from the first set found, and return null if none is found or the string is missing there.

Edge cases: "en-gb" should still resolve through its parent "en" if the English resources sit under that culture. That is probably how they are set up, but it needs a look. Tests should pin "en-gb" returning "Sign in", "de-de" returning null, and an unknown id returning null. In the service, a later German delegate should win for "de-DE", and "fr-FR" should still end up at "Sign in".